Assigning a slice of a RectangleF array from the same array ignores start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should give the same result as assigning from an equal, separate array.

Right now, when `ReferenceEquals(list, src)` holds, the setter takes a shortcut. A negative step calls `Array.Reverse(list)` over the whole array. Any other step writes every element back onto itself. Neither path looks at the requested slice bounds, so assigning a partial or strided slice from itself gives the wrong contents. The shortcut is there so the array is never read while it is being overwritten. The real fix for that is to read from a snapshot. So when the source is the target, I point `src` at `list.Clone()` and fall through into the normal enumeration path, which honours start, length and step. I turn the old `else` into a bare block, so the body runs in both cases.

The sibling setters for EmbeddedImage, TiffSRational, CmxRasterImage, OdObject, Point[] and AsposeSvgNode need the same fix. So does the other RectangleF setter. Several of those also `return 1` early, and that has to go too. For Point[][] the clone is shallow, which is fine here because only the outer slots get rewritten.

Tests should cover these self-assignment cases:
- a negative-step slice over part of the array;
- a positive step greater than 1;
- an overlapping shifted slice.

Each should match the result of assigning from an equal, separate copy.